When the Print Manager closes the connection partway through a reply, the client's receive code can spin forever instead of failing. This happens whether the close comes during the length prefix or during the payload. A dropped connection should end the request with a clear error rather than hang the caller.

The receive path in PMInterface reads in two stages. The first loop fills a length prefix, and the second reads the payload into receiveBuf. In the prefix loop, Receive only advances offset and size2 when nBytes is greater than zero, and the loop condition looks only at size2 > 0. A zero return therefore repeats forever. The code right after that loop already treats a zero as "peer closed before the prefix was complete," but it is never reached. The fix there is to also stop when nBytes is zero, so that existing check can run. The payload loop has the same flaw, and its comment openly says so. There I add an else branch that throws ArgumentException with "No response data", which is the existing exception type and so matches what callers presumably already catch.

A test should use a stub server that closes the socket mid-prefix and, separately, mid-payload. Each case should throw instead of hanging, and full replies should still parse unchanged.